The project price summary is wrong. XiangMuZhongJia, the project total, adds only building and equipment costs and leaves out installation. So the 工程总价 figure in ProjectPriceUnionAllStr, and the uppercase amount in reports, come out too low. For example, building 100, installation 20 and equipment 50 yuan shows a total of 150 instead of 170. Also, when the display unit changes, the formatted price strings keep the old unit until some cost total changes. Totals should include installation, and the unit display should update at once.

Today XiangMuZhongJia is JianZhuFeiHeJi + SheBeiFeiHeJi. ProjectPriceUnionAllStr shows 建安价 as building plus installation, and its 工程总价 part is built on XiangMuZhongJia. The summary therefore lists an installation component that never reaches the total. XiangMuZhongJiaDX is derived from the same property. Fixing the sum inside XiangMuZhongJia by adding AnZhuangFeiHeJi corrects the lowercase report field, the Chinese uppercase string and the union string together. I could instead patch the string to compute its own total, but the report field 项目总价小写 would still be wrong. The doc comment's worked example also has to move from 150 to 170. Whatever already raises the total's change notice when a cost changes should probably also fire when AnZhuangFeiHeJi changes, and that still needs a look.

The unit setter only calls updateProper on _XNZJUnit. Bindings on ProjectPriceUnionAllStr and XmzjForUnit, which format through the unit, stay stale until a cost total changes. I'll raise NotifyPropertyChanged for those two names after updating the field. The stale comment saying this was intentional gets rewritten. Tests should check that 100/20/50 gives XiangMuZhongJia 170 and a union string ending in 170元 at the yuan unit. They should also check that setting XNZJUnit raises change notices for both dependent string properties.